The little butterfly prop turns toward its lane target at a rate that does not follow the actual frame time. Its turning speed therefore depends on the frame rate and is out of step with its position easing. Rotation should scale with real frame time so that turning looks the same at any frame rate.

In the per-frame update of LittleButterflyProp, the position eases toward laneTarget with a factor of 3 times Time.deltaTime. The rotation then lerps toward a LookRotation of the direction to the target with a factor of 8 times Time.fixedDeltaTime. Inside an update driven by rendered frames, fixedDeltaTime is a constant. At high frame rates the butterfly therefore turns much faster per second than intended, and at low frame rates it turns slower. Its heading also drifts out of sync with the position lerp, which already uses deltaTime.

The fix is to switch the rotation factor to Time.deltaTime. I am not moving the logic into FixedUpdate, because the position and the coin-facing dot check belong to the same frame step and should stay there. One edge case: when laneTarget equals the current position, the normalized direction is zero, and LookRotation on a zero vector is worth a separate look. A test should check that the angular progress over one second is roughly the same at different frame rates.